The exam-file classification code compares ExamFileTypeID against bare numbers. The EEG check uses 1, 30 and 90, the Persyst check uses 121 through 132, and the path-comparison branch uses 122 and 123. A reader cannot tell which file type each number means without looking it up somewhere else, and a typo would go unnoticed. The checks should name the file types they match, using the existing named exam-file-type identifiers, so the intent is readable and stays consistent with the rest of the codebase. Behaviour must not change.

Today three spots in this class branch on raw integers. One switch returns true for ExamFileTypeID 1, 30 and 90 and false for everything else. A second switch covers 121 through 132 inclusive, and its comment says so. The equality logic takes a special path-comparison branch when both files share type 122 or 123. The comments there explain the mechanics but not which file types are meant. The named values I plan to use live in the ExamFileTypeId enum under Zendeza.Domain.Core.Archive.Types. 1, 30 and 90 map to EegTrace, Weeg and Ambulatory. The twelve Persyst members run from PersystLay to PersystPreset. 122 and 123 are PersystAr and PersystRaw.

I will keep ExamFileTypeID as an int and cast each enum member in the case labels and in the equality comparison. Changing the property's type would ripple into the data mapping and every caller, which is far more than this readability fix needs. The 121–132 switch could be collapsed into a range check, but that would keep hiding the names. Listing each member keeps the switch explicit. The comment about IDs 121 through 132 then depends on the enum values, so I need to confirm every member's numeric value matches the literal it replaces. I only need a using for the Types namespace. No other logic changes.

The risk is a mismatched enum value, which would quietly alter classification. A test should run every ID from 1 up to a bit past 132 through both predicates. Exactly 1, 30 and 90 should be EEG, and exactly 121–132 should be Persyst. Equality for two files of type 122 or 123 should still use the path-tail comparison, including the fallback when a path has no backslash or is null.